The online login thread, started alongside the hardware report, does nothing today. The login status never settles, so rating lookups and the artwork download pass, which wait for a signed-in state, are left hanging. The stored user should be signed in and the outcome recorded and logged.

Right now di, the body of the login thread (EmulatorConfig.blf), is an empty stub in another part of the MainForm partial class. EmulatorConfig.u is therefore never set to 3 or to 0, and whatever waits on it gets no answer. I'll give di a real body here and delete the empty stub, since two definitions of the same member would not compile. The body reads U and pass from Software\RalveRixOnline through AppState.RegistryUtil, defaulting to empty strings when the values are missing. It passes them with EmulatorConfig.t to OnlineSignIn.a, then sets u to 3 on success and 0 otherwise.

I use the existing helpers rather than reading the registry or saving status directly, so this stays consistent with the other threads. The persisted status goes through SaveLoginStatus with 4 or 0, while u gets 3 or 0. Those values follow what the callers expect, and I won't unify them. Both branches log the user and the outcome through Logger.h. A test should check that u ends at 3 or 0 depending on the sign-in result, including when the stored user is empty, and that SaveLoginStatus receives the matching value.